Tidy up two small blemishes in the download manager. A comment on the file-download event has a doubled "to be", and the copy step for downloaded files assigns the destination path twice in a row. This is cleanup only, and behaviour should not change.

When a file's `Downloaded` flag is true, the copy loop sets `destfile = pf.Target` and then immediately overwrites it with `Path.Combine(Path.GetDirectoryName(pf.Target), Path.GetFileName(pf.Target))`. The first assignment is dead, because nothing reads `destfile` between the two. Dropping it leaves `destpath`, the directory check and the copy working from the same value they already use. I keep the combined form and not the plain `pf.Target`. It is what currently takes effect, and rebuilding the path from its parts can differ from the raw string in some edge forms, so swapping it out would be a behaviour change I don't want here.

The comment above `FileDownloadEvent` reads "file to be to be downloaded count", and I'm correcting it to "file to be downloaded count". Nothing else needs touching. Any existing test around copying downloaded files to their targets should still pass unchanged, since the resulting destination is identical.